With Re above zero, PtCluster gives wrong results when the input points arrive as a tree. Each recursion pass puts the averages of all clusters back under every input branch, so branches get mixed and duplicated. Each branch should be averaged and clustered on its own.

In the recursion loop, for each pass I walk every input path j in ghPoints and every cluster k in resultPoint. I average the cluster's points with PointsAvg and append the result under ghPoints.Paths[j]. Nothing links cluster k back to the branch it came from, so with N input branches every pass clusters N copies of the full set of averages. The old comment says this outright: 2 branches and 3 clusters give 6 points across 2 paths. A cluster's path is its input path with the cluster label added on the end. Taking CullElement of it gives back the source path. I only append when that matches ghPoints.Paths[j].

That keeps the loop structure as it is. I don't need to rebuild the grouping some other way. It relies on the cluster label being the last element of the path, which I should check in the clustering step. For the test, I feed c.P (three branches, from a single flat clustering) back with Re=1 and R=5. Each branch should collapse to one averaged point: (1/3,1/3,0), (20.5,0.5,0) and (50,50,0). The existing flat-input assertions should still hold.